The work-order test builds the order report directly from the data rather than printing it through the program. The order editor's IMPRIMIR ORDEN path, the one users actually take, goes untested. The test should print the order through the report window the editor opens, and should check both the message shown and the one printed document.

Right now the test builds a RepOrdenTEN by hand from _taller.LeerOrdenImpresion and LeerDetalleOrden and turns it into text with Impresos.Texto. That only shows the report class can render the data. It says nothing about whether the order editor's print path picks the right report, passes the right order and client, or prints anything at all. The contract tests in the other file are moving the same way. They now read printed output from _e.Impresos after driving the real forms, rather than building the report objects themselves.

So I open frmMostrarReportesTEN through _e.Abrir, the way IMPRIMIR ORDEN does, with Mostrar set to "ordendetrabajonorridor", IdOrden set to orden and IdCliente set to 1. I pass no callback. I assert that the only message is "REPORTE: Órdenes de Trabajo" and that exactly one document was printed, using Assert.Single on _e.Impresos. The existing checks on series, number and contents then run against that printed text without change. This needs List<string> in scope for the messages.